The column-chart drawing routine is hard to read because several of its local variables have names that don't match what they hold. One is called a "stack index" even though it counts bars in a simple column chart. A bare `i` holds the pixel spacing between grid lines, and `iMeasuredUnits` holds each bar's width. Anyone maintaining the layout maths has to work out what each one means before making any change. Rename these locals so they describe what they hold. The chart must draw exactly as it does now.

DrawColumnChart lays out a simple column chart. It fills a grey chart rectangle, draws ten horizontal grid steps with dollar labels down the left side, then places one bar per entry in m_dpdValues. Each bar is separated by 10-pixel gaps, colored from m_oItemColors, with its key centered underneath. Three locals carry this layout. iStackIndex counts the bars as the foreach advances and picks both the color and the X offset. i is the chart height divided by 10 and is used as the vertical distance between grid lines. iMeasuredUnits is the width left for each bar once the gaps are subtracted, divided by the value count. None of these names says what the value is. "Stack" wrongly suggests a stacked chart, and a lone i sits right next to a loop variable j in the same arithmetic.

I'm renaming the three: iStackIndex becomes iBarIndex, i becomes iGridSpacing, and iMeasuredUnits becomes iBarWidth. I considered adding comments next to the old names instead, but the names appear inside the coordinate expressions, and that's where a reader needs the meaning. A comment at the declaration doesn't help when you're reading oChartRectangle.Left + ((index + 1) * 10) + index * width further down. I'm also deliberately not extracting the repeated 10-pixel gap or the limit of 5 into named constants, or touching the per-call SolidBrush allocations. This is a naming pass only, and mixing in changes that affect behavior would make it harder to verify.

Every use has to be updated consistently. iBarIndex appears at its declaration, in the brush color lookup, in the bar X computation, and in the increment at the end of the loop. iGridSpacing appears in its declaration and in the iYCoord calculation inside the label loop. iBarWidth feeds both the bar rectangle and the label rectangle (width plus 10) as well as the X offset. Because these are all locals inside one method, nothing outside it can depend on them. The old and new names don't collide with any other identifiers in the method.

Behavior should be identical, so there's no new edge case. The existing guards stay: more than 5 values throws, an empty collection returns early, and fMax of zero gives zero-height bars. A useful check is to render the chart with, say, three values before and after the rename, and compare the bitmaps pixel for pixel. Another is to render with zero values and make sure it still returns after the grid without dividing by the count.